The achievement master parser reads each CSV row by bare numeric position, with indices 0 through 14 scattered through the field assignments. Nothing ties a number to the column it stands for, so it is hard to check that, say, the secret flag really comes from the right cell, and adding or moving a column means hunting down every index by hand. I want every cell read to name its column, so the layout is obvious and safe to edit. How each row parses and which fields it fills must not change. The sibling master parsers should follow the same style.

Right now the row constructor fills id, title, category, sortId, prevAchievementId, description, achievementPeriodId, the lower and upper grade title ids, occurScript, countId, countThreshold, secretFlag, disableFlag and tabId from masterData[0] through masterData[14], in that order. The numbers carry no meaning on their own. The only thing linking an index to its column is the field name on the left of the assignment, and the reader has to trust that it lines up with the sheet.

I'll give the class a nested Column enum listing the sheet's columns in order: Id, Title, AchievementCategoryId, SortId, PrevAchievementId, Description, AchievementPeriodId, LowerPlayerGradeTitleId, UpperPlayerGradeTitleId, OccurScript, AchievementCountId, CountThreshold, SecretFlag, DisableFlag, AchievementTabId. Each read then indexes with (byte)Column.X. I could use named int constants instead, but the enum states the order once and assigns the ordinals for me. It also lets each sibling master define its own Column with the same pattern. The enum names follow the sheet headers rather than the field names, for example AchievementCountId for countId and AchievementTabId for tabId, so a reader can match them against the data file.

The one real risk is an ordinal that drifts. Every enum value has to land on the same number the literal had, or a field silently reads its neighbour. The parsing stays exactly as it is: the int-to-byte cast on category (which wraps above 255), the == 1 tests on the two flags, the IndexOutOfRangeException handling, and the plain Exception thrown when the category master lookup fails. The other master parsers get the same treatment. The period master is the case to watch, because it reads RewardReceiveDays before Start and End. Naming those columns keeps that out-of-order read correct, but the enum there must still put RewardReceiveDays at 4.

A test should feed a full 15-column row with a distinct value in every cell and check that each field gets its own value. That catches any swapped or shifted ordinal. A row one column short should still hit the existing IndexOutOfRangeException handler. The sibling masters deserve the same one-value-per-cell check, especially the language columns and the period dates.